When a policy notification goes to more than one recipient, each recipient receives the notification's attachment once more than the one before: the second gets it twice, the third three times. Every recipient should get each attachment exactly once, however many recipients there are.

Right now the code resolves one TemplateEmailObject, teo, from EmailTemplateResolver for the whole notification. Then it loops over the recipients, and for each one it builds an envelope, adds the recipient, attaches every AttachmentInfo to teo and submits. Because teo is shared across the loop, the attachments pile up. The first recipient gets one copy, and each later recipient gets all earlier copies plus a new one. I could build a fresh template object per recipient, but that means resolving the template again each time for no gain. Attaching once to the shared object before the loop is simpler. It assumes Submit does not consume or clear teo's attachments, and that needs a look in Submit. Compression in Attach now runs once per file instead of once per recipient, which probably also saves work.

The test should use a policy with two alert recipients and one attachment. It should assert that exactly two mails arrive and that each has a single MIME part named after the file. That needs a new group whose antivirus policy lists a second recipient, and the mail manager must be assigned to that group.